Right-clicking an entry in the apps menu should bring up the context menu people know from Explorer, with the app's own actions (Copy Full Path, Hide from Menu, Properties and so on) added to it, and not a separate menu of our own. Actions Explorer already offers, such as Open, should not be listed twice. The apps menu and its open submenus must stay up underneath while the context menu is showing. Where no Windows menu is available (the shell can't resolve the entry, or we run under Mono), our own menu should appear alone and behave the same way.

ShellContextMenu already has the pieces for Explorer's menu: ShellMenuFor gets the IContextMenu for a shell name, VerbsOf reads the verbs out of a filled HMENU, and MenuOwnerWindow owns the popup. What it lacks is one entry point that takes the ContextMenuStrip that ItemActions.BuildContextMenu builds, merges it with the shell menu, shows it at the click point, and returns only once a choice is made or the menu is dismissed. Returning only at that point matters because the caller has to keep the apps menu open until the context menu is gone.

There are two ways to merge: carry the shell items into the ToolStrip, or carry the own items into the HMENU. I'm doing the second. Shell menus have owner-drawn entries and submenus that only work through the owner window's message handling, and rebuilding them as ToolStripItems would lose that. So I fill an HMENU with QueryContextMenu, using the extended verbs when Shift is held, as Explorer does. Then I append each own item by index as OwnFirst + i, keeping its enabled and checked state, and make the bold item the default. An item whose Tag starts with ItemActions.SameAsWindowsVerb is skipped when the shell menu offers that verb. Because items can be skipped, I add a separator only when one is pending and the menu already has items, so none leads or doubles. TrackPopupMenuEx with TPM_RETURNCMD gives me the chosen id. Anything from ShellFirst up goes to InvokeCommand with the offset as the verb, plus the Shift and Ctrl state and the point. An own id runs PerformClick on that strip item. I still need to check that the own ids stay below ShellFirst, since the shell range is tested first, and that a dismissal, which returns 0, falls into neither range.

The owner window has to be brought to the foreground before tracking, and an empty message posted after it. Otherwise the menu doesn't close on a click elsewhere. That follows what TrackPopupMenu's documentation asks for.

For the fallback, a failing HRESULT, a missing shell name, or an exception from the user32 calls (under Mono) leaves command at -1. Then I show the strip itself and pump messages with DoEvents until it is no longer visible, so the call blocks like the native path does. The caller's onClose has to run only on a real choice. In the fallback that is the Closed event with reason ItemClicked, which fires before the item's Click for both mouse and keyboard. On the native path it runs just before the command executes. Another Mono quirk: it hides open dropdowns on any mouse-up, so I re-show any dropdown in the cascade that is no longer visible before anything else.

Cleanup goes in Finally. It destroys the HMENU, destroys the owner's handle, releases the COM object, and disposes the strip, all inside one Try logged through AppLog.Caught so a failure there can't escape a right-click handler. The caller, probably AppsMenu, must then stop showing the strip itself and call this instead, passing its visible dropdowns and a close action.

Tests should drive the fallback path, since no native menu can be clicked from a test. A web link has no shell name. A timer fires inside the wait loop and clicks Hide from Menu. The test then checks that onClose ran exactly once, that the item is hidden in the library, and that the strip is disposed afterwards. A second test dismisses the menu without choosing anything and checks that nothing runs and onClose never fires. A third checks the labels: a file the shell can name loses its own Open actions, while an app the shell can't reach keeps them.